When an administrator opens the user DB access page for two different users in the same browser session, for example in two tabs, searching on one page can return the other user's database list. The search should only ever filter the access list of the user whose page it is, so admins don't read or act on the wrong user's access.

Right now the page keeps the loaded access list under one fixed session key, "UserDBAccessList". The key is cleared on first load and set again after the grid binds. Search() then filters whatever sits under that key by DBName and so on. Session state is shared by every tab, so the page that loaded last overwrites the list. A search on the other tab then filters the wrong user's list. The comment says this cached list is the only source Search filters, so the search never goes back to the database and the mix-up goes unseen.

The cached list is the intended design, so I'll keep it and scope the key per user by adding the user id. On first load I clear the key built from Request.QueryString["UserId"]. The loader stores under the key built from userId. Search() builds its key from txtUserId.Text. These three values have to match, so I need to check that txtUserId is filled from the same query string value as userId. A test should open two users, search on the first, and get only the first user's rows.